ComputeAverageFromMin is supposed to pick the best result for each step count of a method/matrix pair. Instead it picks only the single best result across all step counts, so other step counts are ignored and the reported value is wrong.

The correlated subquery in ComputeAverageFromMin is meant to find the best diff (using the MIN or MAX passed in as function) among RESULT rows with the same id_method, id_matrix and steps as the outer row. But it compares r2.steps = r2.steps, which is always true. So it returns one extreme diff per method and matrix, and only rows from one step count survive the filter. The fix is to correlate on r1.steps.

While I'm rewriting that string, I'll pass method, startID, endID and type as integer parameters on both the SqlCommand and SqlCeCommand paths instead of formatting them in. The aggregate name in function stays formatted, because a function name can't be a parameter.

The test should tell the two behaviours apart. Under method 2 and matrix 5, with feature type 4, I'll insert one result at 100 steps with diff 0.5 and value 7, and two results at 200 steps with diffs 0.9 and 1.2 and values 9 and 11. The MIN mode should then give 9, the larger value of the two per-step minimum rows. The current code would give 7.